FKOFP writes its user-facing messages to the console. These include the usage text, the version string, and the errors for chunking, unchunking, file comparison and unexpected exceptions. When the tool is started without a console window, for example from Explorer or a shortcut, those messages never reach the user, and a failure or a missing argument looks like nothing happened. These messages should appear in a dialog the user can see and dismiss. The -NoError and verbose behaviour should stay as it is. The usage and version dialogs should carry recognisable captions.

Right now every message in FKOFP goes through Console.WriteLine. That covers the usage text built into sMsg, the version string sVer printed for -V, the chunk failure message with sPathChunkErr, "No chunks found", the verbose unchunk timing, the unchunk failure with sMessage, the two comparison errors, and the catch-all "Unexpected exception" path. The program probably runs as a windowed or GUI-subsystem executable, so console output goes nowhere. That is why a user sees no feedback at all.

The fix is to replace each of those Console.WriteLine calls with MessageBox.Show. I am not adding a logging layer or attaching a console, because the other program in the solution already reports errors through a message box. Staying consistent with that is simpler than building something new. Most calls keep the same single text argument. Two get captions. Usage gets "FKOFP Usage" so a test can tell it apart. Version gets "FKOFP Version " with an OK button and the Asterisk icon, since it is informational rather than an error. The surrounding conditions stay as they are. Error boxes still only show when gbNoError is false, the timing box still needs giVerbose > 0, and return codes such as iRet = 1 and the return 1 from the comparison paths are unchanged.

One edge case is that MessageBox.Show is modal and blocks until dismissed. Anything scripting FKOFP without -NoError will now wait on a dialog. Callers that need unattended runs should pass -NoError. The verbose timing and version boxes block too, but only when asked for. The file also needs the System.Windows.Forms using and reference, which still needs a look.

Tests that grepped FKOFP's console output for the usage text will break. The missing-argument test should instead run Main in-process on the FKOFP type, passing "-patch onlyone" and "-baseline". It should assert a return of 1 both times and record two "FKOFP Usage" captions. The timer trick that closes open forms already exists in the bad-option test, so I will lift it into a shared helper in Programs. That helper collects captions under a lock and closes each box as a user clicking OK would. The bad-option test should then use the helper too.